The results scene prints the winner, the graph's progress and the Act1 prompt. It never prints what the per-round table shows, so nobody watching the printed output can check it. Each round's cells should be checked: each player's class (marked if it was picked at random), this round's points and the running total. The table should print under a "table" line once drawing starts, so scoring bugs show up in the printed output.

Right now the results setup registers three watches: "winner" from ArenaBattleResults.TheWinnarIs, "graph" from the graph's Begun and Done flags, and "press Act1" from res.MoveOn. The round table is drawn by clip events from PlayerRound cells, but nothing reports its contents, so the printed output only tells us the table exists, not that it is right. I'll add a "table" watch that stays null until graph.Begun, matching how "graph" stays silent before drawing. It builds a string from ArenaBattleResults.LastRoundResults. For each RoundResults it adds "round N:" and then, per index of ClassSelected, the class, a "?" when Randomed is set, and ThisRoundPoints over TotalRoundPoints. Rounds are joined with "; ".

I'm reading the data the cells are built from instead of scraping the drawn cell objects. It's simpler, and it doesn't depend on which cells the clip events have revealed so far. The risk is that it reports the data even if a cell draws it wrong. The doc comment says "as its cells show it", so I should check that the cell code really prints these same fields. I assume Randomed, ThisRoundPoints and TotalRoundPoints are at least as long as ClassSelected. An empty LastRoundResults gives an empty string rather than null, which is acceptable. The class summary needs "table" added to the list of printed lines. A test should pin the exact format for a two-round match with one random pick.